The instrumentation tests for the ComLogicalLink still use the old names for link states, error events and object types, such as the "CLLS" states, PDU_EE_NO_ERROR and the PDU_OT_ object types. The D-PDU API interface layer now defines these enums with the ISO 22900-2 names: PDU_CLLST_ONLINE/OFFLINE/COMM_STARTED, PDU_ERR_EVT_NOERROR and PDU_OBJT_PROTOCOL/BUSTYPE. The tests need to build against that interface and keep checking the same things. A connect must wait for the link to come online and fail on any error event. A link must count as connected whenever it is not offline.

This class wraps a ComLogicalLink for the instrumentation tests. Before it calls api_.Connect, it installs a Waiter with two predicates. One waits for a status event saying the link is connected. The other fires on any error event that is not the "no error" code. The class keeps status_ and errevent_ as members, initialised to the "created" state and the "no error" code. InitAndCreateOnModule looks up the protocol and bus type ids through GetObjectId with the protocol and bus-type object types. isConnected polls GetStatus. It throws an InstTestException if the returned value lies outside the created-to-closed range. Otherwise it stores the polled status and reports connected for anything other than "created".

All of this uses enum member names that the interface no longer has. The new interface files use names taken straight from ISO 22900-2. PinData passes T_PDU_OBJT.PDU_OBJT_PINTYPE, and StatusEventItem uses T_PDU_IT.PDU_IT_STATUS. Its data comment also describes the status as an UNUM32 in pData. So the rest of T_PDU_STATUS, T_PDU_ERR_EVT and T_PDU_OBJT follow the same scheme. The test code needs to use the new names, or it will not build against the interface.

The mapping follows the standard's link states. The "connected" state the Waiter waits for becomes PDU_CLLST_ONLINE. The initial "created" state becomes PDU_CLLST_OFFLINE. The upper end of the accepted range becomes PDU_CLLST_COMM_STARTED. The "no error" code becomes PDU_ERR_EVT_NOERROR. The object types become PDU_OBJT_PROTOCOL and PDU_OBJT_BUSTYPE. I could keep the old names as aliases inside the interface, but that would keep two vocabularies alive in the code. Renaming at the call sites keeps the tests close to the specification they exercise, so I am doing that. The doc comment on isConnected must change to match. It will say that every state other than OFFLINE counts as connected, including COMM_STARTED, and that anything outside OFFLINE..COMM_STARTED is an API failure.

The edge case I have to watch is the range check in isConnected. It casts to int and compares against the two endpoints, so it depends on the numeric ordering of the enum values. With the new names it only works if OFFLINE is the lowest link state and COMM_STARTED the highest, with ONLINE in between. I still need to check the values the new T_PDU_STATUS assigns. If ONLINE sorts below OFFLINE, a properly connected link would be rejected as an unexpected status, and the check would have to list the valid states explicitly. The comment inside isConnected should stay as it is: the polled status overwrites the status set from events. Locking on statusErrorLock_ also stays unchanged.

Other users of these enums probably need the same renaming. That includes the code that handles status and error events, and any other test classes that pass object types to GetObjectId. They should be found by building the test project. The 5-second release timeout and the infinite debug timeout on the Waiter do not change.

A test should cover four things. First, Connect completes when the API reports PDU_CLLST_ONLINE and fails when an error event other than PDU_ERR_EVT_NOERROR arrives. Second, a freshly created link reports not connected because it is offline. Third, isConnected accepts ONLINE and COMM_STARTED and does not throw for either. Fourth, the protocol and bus type lookups return valid ids for the configured short names.